In the clothes game with two stages, tapping Replay while the instructions are still playing starts a second narration sequence alongside the first. The clips then overlap or keep re-triggering, and the narration runs longer than it should. Switching stages mid-narration has the same effect. A replay or a stage change should restart the current stage's narration cleanly, so it plays through exactly once, as it should for young players.

Right now Awake calls StartCoroutine on playAudioSequentially, and ButtonReplay and ChangeEtapa each call it on playAudioSequentially or playAudioSequentially2, depending on the Animator's "etapa" integer. Nothing keeps hold of those coroutines, so a tap during playback leaves the old sequence running next to the new one. Each sequence probably drives the same AudioSource in turn, so the two fight over it. I will keep a Coroutine field, assign it whenever a sequence starts, and stop it before starting another in ButtonReplay and ChangeEtapa. That is simpler than guarding the button with a busy flag, and it keeps the behaviour where a replay restarts from the beginning. Stopping the coroutine does not stop a clip that is already playing. That is probably fine, because the new sequence takes over the source.

The field is set in Awake, so it should not be null when the buttons fire. The AudioPlay and Check scripts have the same pattern and need the same fix in their ButtonAction. The tests should press Replay during playback, in stage 1 here, and check that the narration has ended after a short wait, rather than running past it.